Opening the gift function in the city does not work as it should for the new-player reward. The first reward should be claimable right away and land in the player's bag. After that, the next reward should appear with a countdown and list its items. New players rely on this flow.

In the game state setup, NewRewardManager is created alongside the other modules, but nothing calls its Initialize. The comment I am adding says nothing else does. So the client probably never asks the server for the new-player reward state, and the NewRewardUI has nothing to show. The fix is to call Initialize right after Create in that same setup block. Hooking it into the gift button click instead would be lazier, but the reward state should already exist once the player enters the city.

The test in Tests covers job 32. It enters the city, clicks GiftFunction, and waits for "Take the reward". It clicks the button, then polls up to 25 times at 0.2 seconds until item 3001 shows in the role's bag, and expects a count of 2. Reopening the gift then has to show a countdown starting "00:04:" and item3004 in the table. This pins down both the immediate first claim and the timed next stage.